The layout check that keeps each pouch row inside the screen is weaker than its failure message says. The message speaks of the safe area, but the check measures against the whole profile rectangle from the origin. On devices with notches or home indicators, a row can slip under the unsafe edge and still pass. The vertical check that the row holds the supply pill also has a tolerance that leans the wrong way. The checks should enforce the safe area and the pill containment as described, with only a small rounding allowance.

Right now `screen` is built as a Rect from (0, 0) with the profile's Width and Height, and checkRow tests `screen.Contains(rowSpan.min)` and `screen.Contains(rowSpan.max)`. So the row only has to fit the full device rectangle, even though the message reports "the safe area {screen}". The rest layout already carries a "safe area" region, and I'll take `screen` from `rest["safe area"]` so the test checks what it claims. I'm assuming every profile's rest layout has that key. Unlike the "mission box" lookup, which goes through TryGetValue, I'm indexing it directly. A missing key will throw rather than fail softly, and I'd rather have that than silently skip the check.

Rect.Contains has exact and half-open edge behaviour. A row that ends exactly on the safe area's edge, or a few thousandths past it from float layout math, could fail for no real reason. I'll compare xMin, xMax, yMin and yMax against the safe area's bounds, with a 0.01 tolerance on each side.

The pieces check currently requires `pieces.yMin <= supply.yMin - 0.5f`. That makes the row extend at least half a point beyond the pill's top, so the rounding slack works against the layout. The intent is for pieces to contain the supply pill vertically within a rounding allowance, so it should be `+ 0.5f`, matching the slack direction already used on the yMax side.

A test should pin down three cases. A row flush with the safe area's edge passes. A row that crosses into the unsafe inset, while still inside the full profile rectangle, fails. A pill flush with the row's top passes.